The app can only link to content pages on the web site, not to its account pages: adding a subscription, renewing, or starting a trial. It needs such links, pointing at the development or live site as configured, with the app's tracking information attached so those visits are attributed.

The class already chooses between DevelopmentWebSiteUrl and WebSiteUrl from m_useDevelopmentMode and builds a "/content?" link with the content reference as a query parameter. Nothing builds links to account pages yet. I'll add a sibling method that uses the same site choice and builds "/account/" plus a page segment. The segment comes from a small enum of targets: AddSubscription, Renew and Trial. I lower-case its name with ToLowerInvariant so the path does not depend on the culture.

The query string comes from the tracking info's ToQueryString, so this class does not need to know which fields it holds. Callers must pass a non-null tracking object, or the call throws. Renaming an enum member silently changes the URL, so a test should check each target's exact path segment, in both modes, with the tracking query appended after "?".